CatalogClient spells out its own test for whether a failure is a network problem or a caller cancellation, and the test is copied in two places. That test already lives in ReleaseClient. The catalog should classify errors the same way release downloads do, so the two can't drift apart.

In CatalogClient, two catch filters each repeat the expression e is HttpRequestException or IOException || e is TaskCanceledException && !ct.IsCancellationRequested. The first is in the per-URL fetch of body and signature. The second is in the card download, which also accepts UnauthorizedAccessException. ReleaseClient has a private static IsNetwork that holds exactly this expression. The copies exist only because that helper isn't reachable from here. I'll make IsNetwork internal rather than move it into a shared utility class, since it already sits next to the HTTP client both callers use. Then I'll call ReleaseClient.IsNetwork(e, ct) in both filters.

The card path keeps UnauthorizedAccessException as an extra "|| e is …" term, because a file-write permission failure is not a network error. A cancellation requested by the caller must still propagate from both places. A test could check that a cancelled token throws, while an unreachable URL is skipped with a warning.